Import fails for transferors that are companies with a single name. The form forces a transferor first name, but a company has no first name. The first name should be optional so that only the last name has to be filled in.

The transferor's first name property, TRANSFERORS_Name1_, is mapped to Recipient.FirstName and currently carries Required together with MaxLength(250). A company recipient has only one name and puts it in the last-name column, leaving the first name blank. Because of that, the validation rejects a valid row. The fix is to drop Required from the first name and leave the MaxLength and the example text as they are. I do not want to make the name rules looser in some other way, for example by relaxing the last name, because the last name probably still has to stay Required. I have not touched that field here.

The same pattern needs a look on the other forms. A test should walk every data interface whose last-name example data mentions "First Name blank". For each one it should check that the FirstName field has no Required and that the last name does. It should also assert the expected count of forms, so that none is missed silently.